The updater form's code is hard to follow because two fields have meaningless names. The StringBuilder that gathers the step-by-step trace later appended to Log.txt is called `s`, and the array of FileInfo objects used while copying files is called `Files1`. Anyone reading the download, extraction, copy and cancel paths has to hunt back to the declaration to learn what these hold. The wanted outcome is the same behaviour, log text and file copying, but with names that say what each value is, so the code reads clearly and is easier to maintain.

The class keeps a private StringBuilder named `s` in the addinservice region. Several methods append progress markers to it, each followed by Environment.NewLine. These markers include "DoUpdateFiles", "StartDownLoading", "ReadWriteStream", "zip1", "GetAllFilesForDelete", "serviceAddins close" and "Cancelling". In the finally block, when the GalleVikAddinsClient is Opened or Faulted, the service is aborted or closed and the contents are written with File.AppendAllText to ServerMapPathx86 + "Log.txt". The buffer is plainly a log, but a one-letter name hides that at every use site. In the copy routine, `Files1` holds dirInfo.GetFiles() and is indexed alongside the `files` array from Directory.GetFiles, so that each copied file keeps its name in DestinationPath. The trailing "1" suggests a second list of the same thing and tells the reader nothing.

I'm renaming `s` to `log` and `Files1` to `fileInfos`. `log` matches how the buffer is used: it collects trace lines and ends up in Log.txt. `fileInfos` is camelCase, fitting a local variable, and says it holds FileInfo objects, which sets it apart from `files`, the string paths. I'm not going to merge the two arrays or rework the loop, even though reading the directory twice looks redundant. That would change behaviour, and it deserves its own careful look at whether both calls return entries in the same order. Here I want a purely cosmetic change.

Every reference has to move together. For `s`, that means the field declaration and every Append call: the copy helper, the start of DoUpdateFiles, after StartDownLoading, after ReadWriteStream, after the 64-bit zip branch, in the finally block, and in the cancellation branch that calls m_oWorker.CancelAsync. It also covers the final ToString passed to AppendAllText. For `Files1`, there is the declaration and its single use in the File.Copy destination path. The field is private, so nothing outside the class should depend on the name. I'll still search the class for any leftover `s.` usage, such as the else branch of the 64-bit check, which I should check. A missed reference would fail to compile rather than misbehave quietly. I also need to make sure no local or parameter is already called `log` or `fileInfos` in these methods, because that would shadow the field or clash with the local.

The message strings must stay exactly as they are, including their trailing spaces and odd spellings like "StartDownLoading". Anyone who reads Log.txt may be matching on that text. The conditions around writing the log also stay the same: it is only written when the service state is Opened or Faulted.

No new test is really needed for a rename. The build is the main check. Beyond that, a quick manual update run should produce Log.txt under ServerMapPathx86 with the same sequence of lines as before. The destination folder should also receive files with the same names as the source, which confirms the `fileInfos[i].Name` indexing still lines up with `files[i]`.